When a career fight is won, the reward screen pays the prize but never reports the fight or the prize money to the signed-in player's leaderboards. The overall-fights-played and prize-money-earned boards should update, and a test should check that they do.

Today the reward screen adds RewardStats.Instance.Total to the coin balance once, guarded by m_isAlreadyUserDataUpdated. After that it looks at the game mode and the win flag. Nothing there touches the leaderboards, so the fight count and prize money never reach the player's boards. The natural place for this is the same one-time block where the coins are credited. Putting it there means it runs once per fight, and a revisit of the screen does not count the fight twice. I report the fight with UpdateLeaderboard_OverAllFight, and I report RewardStats.Instance.FightPrize as the prize money, not Total. The bonuses are not prize money. The call sits before the mode check, so it probably fires for losses and sparring too. That matches an overall fights-played count.

The career test already wins a fight through the left punch button and checks that the reward screen pays. I extend it to read playgames.json from the GAME_DATA_DIR folder. It should pin down two values: LEADERBOARD_ID_OVERALL_FIGHTS_PLAYED at 1, and LEADERBOARD_ID_PRIZE_MONEY_EARNED at 500, which is the story's prize for this fight. I also update the test's comment to describe the new leaderboard check.